The control-input breadboard component spells out its drive-type enumeration with a namespace prefix everywhere: in the default value of its drive-type setting and in every branch that picks a control source. This ties the component to the enumeration living at one specific namespace path, and it makes the code noisy. The enumeration should be usable by its plain name so it can sit wherever the project keeps it. Behaviour must stay exactly the same: Up stays the default, every drive type reads the same control, and saved breadboards still load with the choice they had.

Right now the component exposes a `DriverType` setting, a `Var<DriveType>` with a scraped local-variable id of 0U, and it defaults to Up. Its update switches on `DriverType.Us` and fills `input` in three ways. Main, Secondary and Tertiary call `GetDrive` on `_construct.ControlsRestricted.Last`. Roll, Pitch, Yaw, Forwards, Up and Right take the positive control's `GetInput` and subtract the negative one. Script channels A to E pass their raw input through unchanged. Every one of these enum references is written as `BreadBoards.DriveType.X`.

The `BreadBoards.` prefix only resolves while the enumeration is declared inside `SeltaVel.Blocks.BreadBoards`, because the name is looked up relative to the enclosing namespace. The other changes probably relocate the enumeration or expose it in a different way, and then the qualified form would stop compiling. Even if it still compiled, it would point at the wrong place. Switching to the plain `DriveType` name fixes the problem at the reference sites, and the compiler finds the type through the normal lookup rules or through a using directive.

I could keep a qualifier and just update it to the new path, or add a using alias. Both keep the coupling to a namespace path that I am trying to remove, and an alias adds a second name for the same type. The bare name is the shortest and clearest option. It also matches how the neighbouring code already refers to `Drive` and `ControlType` without any qualification.

The main risk is ambiguity. The setting's member is called `DriverType`, not `DriveType`, so inside the class there is no member-versus-type clash that would have forced the prefix in the first place. I still need to check that none of this file's imported namespaces also declares a `DriveType`. If one does, the plain name becomes an ambiguous reference or quietly binds to the wrong type, and I would resolve that explicitly. I also need to keep the enumeration's member names and underlying values exactly as they are. Saved boards store this variable under id 0U, and any renumbering would silently change what loaded boards drive. Every other file that spells the enumeration with the old prefix probably needs the same treatment, and those need a look.

A test should confirm three things. A freshly created component defaults to Up. Each drive type reads the intended source: the three whole-drive values; each axis computed as positive minus negative, for example RollRight at 1 and RollLeft at 0.3 giving 0.7, and both held fully giving 0; and the script channels passing through unchanged. Finally, a board saved with each drive-type choice loads back with the same choice.